When a pop that continues a combo also clears the mission, the combo text is supposed to be put away at once. Instead, a scale-up that is still running can carry on and grow it back. Stale gauge tweens, such as a pending drain or slide-off, can also fire after a reset. The combo display should end every in-flight animation and settle immediately whenever it resets or restarts.

Each reset path in ComboProgress calls HOTween.Complete on gaugeRoot, gaugeImg and comboRoot, then writes the scales it wants. The scale tweens, however, are created on comboRoot.transform and gaugeRoot.transform. HOTween probably looks tweens up by their exact target, so completing the root object finds nothing. A scale-up on comboRoot.transform keeps running and overrides the zero scale that was just assigned. The fix is to complete the transforms, which are the real targets. gaugeImg is completed directly, so that call probably already works.

Order matters in the rise path. Completing the drain on gaugeImg runs its completion, and per the existing comment that completion can deactivate the gauge and start a slide-off on gaugeRoot.transform. So gaugeImg has to be completed first, then the two transforms, and any tween the drain just spawned ends in the same pass. The other two sites only need their targets corrected, and they can keep their current order. I should still check whether other tweens in this class target the roots rather than their transforms. A test should arrange a third consecutive pop that clears the baby mission. It should then assert that comboRoot.transform.localScale is zero shortly after the shot and that the clear flow still proceeds.